The auto-login key box crashes as soon as its text changes. Its change handler assumes the wrong kind of control. The box should show the view model's private key and keep the caret at the end, without raising an error while the login view is used.

`AutoLogin_PasswordChanged` takes `TextChangedEventArgs`, which a `TextBox` raises. A `PasswordBox` does not. So the sender is a `TextBox`, and `sender as PasswordBox` yields null. When there is a DataContext, assigning `passwordBox.Password` then throws a null reference. The fix is to cast the sender to `TextBox` and write `shellView.PrivateKey` into `Text`. The handler's name suggests swapping the control for a real `PasswordBox` instead. But the event signature and wiring belong to a text box, so matching the cast to the actual sender is the smaller, consistent change. The caret logic after the assignment stays in place, so the caret still lands at the end of the new text.

There are some edge cases. `shellView` is still unchecked if the DataContext is some other type. Setting `Text` inside its own TextChanged handler probably doesn't loop, because an identical value shouldn't re-raise the event, but I want to confirm that. A test should raise a text change on the box with a `ShellViewModel` context. It should assert that no exception is thrown, that the box text equals `PrivateKey`, and that the caret sits at the end.